When an item is upgraded, the pet item scales up and then back down. While the game is paused or time-scaled (timeScale 0), the scale-down half never finishes. The item stays enlarged and the star-up effect never spawns. The whole upgrade animation should play regardless of game time scale.

In SetInforProduct5, the upgrade sequence calls LeanTween.scale on itemPet to 1.2 over 0.3 seconds. That tween uses setUseEstimatedTime(true), so it runs on real time and completes even while Time.timeScale is zero. Its completion callback starts a second LeanTween.scale back to 1.0, but this one does not opt into estimated time, so it follows scaled time. When the upgrade UI is open with time paused, the second tween stalls. Its onComplete never fires, so the FxUpgradeItem instance (starUp) is never created or parented to itemPet.

The fix is to give the second tween setUseEstimatedTime(true) as well, matching the first. That is better than touching Time.timeScale around the animation, which would affect the rest of the game. Any later tweens in the same chain probably need the same look. A test should run the upgrade with timeScale 0 and check that itemPet returns to scale 1 and starUp appears.